When I type my own sensor width or height, screen width, or minimum interaxial, the preset box switches to "[User]". But if I then save the scenario and open it again, the typed values are not restored. The old preset's values come back instead. A reopened scenario should come back with exactly what I typed.

Today the handlers for manual width/height, screen width and minimum interaxial edits do two things that matter here, among others. They write the typed value into scenario, and they set the matching combo's SelectedIndex to 0, which is "[User]". The combo handler ignores index 0, so scenario.camera.cameraName, scenario.screening.screenName and scenario.interaxial.minInteraxialPreset keep the old preset name. When the scenario is saved and loaded, LoadData probably sees a preset name and selects that preset rather than entering the stored numbers. The cure is to clear each name to "" in the same handler. Then the scenario itself records "no preset", and it stays consistent with the combo.

I prefer this over teaching the index-0 branch of the combo handler to clear the name. The comment there promises that branch does nothing and so cannot loop, and I'd rather keep that guarantee. I still need to confirm that LoadData treats an empty name as "use stored values". A test should save after typing custom sizes and picking a screen preset, change everything, reopen, and check that every input and derived result text matches again. "[User]" should also be back in the sensor combo.